Three spell-collision bugs need fixing. A spell that has travelled more than 5 units past its limit is deleted but still goes on to resolve a hit in the same frame. A spell reflected by a mirror shield records the shield's own id as its origin instead of the shielded player's. And every client destroys a spell on contact with a globe of invulnerability, not only the globe's owner. The result is double-resolved or desynced spells in multiplayer.

In SpellScript's update, once `difer.magnitude > 5f` the spell is flagged `IsDeteted` and `DDelObject` is sent, but execution falls through into the raycast hit handling. A deleted spell can then still hit something, deal damage, or send a second delete. The fix is to return right after sending the delete. Checking `IsDeteted` at each hit branch would also work, but it spreads one concern across many branches.

The mirror-shield branch sets `oppBelong = hitBelong.Belong; oppId = hitBelong.Id`. The hit object is the shield, so `Id` is the shield object's id. The reflected spell's opponent should probably be whoever the shield belongs to, which I take to be `hitBelong.ParId`. Because the shield is deleted right afterwards, keeping its id leaves the reflected spell pointing at something that no longer exists. A test should cast a bot FireBall into the player's MirorShield, wait for the bot to take damage, and assert that the ball's `oppId` is the player's id, not the shield's. The bot and player HP checks should stay as they are.

The globe branch checks only the collider name. The comment at the top of the hit handling already says Buff, Player and shield hits are resolved by the owner of the struck object, so the globe should follow the same rule by also requiring `hitBelong.Belong == guId`. I'll update that comment to include globes. For a test, I'll give another player a globe and fire a FireArrow at them locally. Over the following frames the local arrow should remain, and no HitFlame should appear, because only the globe's owner removes it.